The Windows filter runtime still creates its own Direct3D capture device and does its own Windows.Graphics.Capture interop (making a capture item for a window, getting the texture out of a frame surface). The shared Windows platform layer already does this work, so the same code lives in two places and can drift apart. The runtime and its GPU renderer should use the shared platform capture support instead. The display mode now called "Borderless" should be called "Overlay", since it is a topmost, click-through overlay placed over the game and not just a window without a frame.

Today the runtime keeps a `CaptureDevice` that it builds from the target window handle. It makes the capture item through `CaptureInterop.CreateForWindow` and reads each frame's texture through `CaptureInterop.GetTexture`. `GpuFilterRenderer` takes that same `CaptureDevice` and reaches the D3D11 device through its `Device` property, and the DXGI device through `DxgiDevice`. The shared `BrineVel.Platform.Windows` namespace offers matching pieces: `D3D11CaptureDevice`, `GraphicsCaptureItemFactory` and `Direct3D11SurfaceInterop`. I want the filter code to use those so there is one capture path.

The runtime itself needs only a few edits. The field `_device` and the local `device` in teardown become `D3D11CaptureDevice?`. Start-up calls `D3D11CaptureDevice.Create()`. The item comes from `GraphicsCaptureItemFactory.CreateForWindow(target.Handle).Item`, because that factory returns a wrapper and the runtime only needs the `GraphicsCaptureItem` for the pool size and the session. `CopyPendingFrame` gets its texture from `Direct3D11SurfaceInterop.GetTexture(frame.Surface)`. The renderer has to change in step. Its constructor takes the new device type, and every `device.Device` becomes `device.D3DDevice`: the immediate context, the shaders, the sampler, the constant buffer and `CreateSwapChainForComposition`. `DxgiDevice` keeps its name, so the adapter lookup does not change.

The riskiest point is that the old device was built with the target handle and `Create()` takes no arguments. If the old device used the handle to pick the adapter behind the window's monitor, then on a machine with more than one GPU the shared device may end up on a different adapter than before. That could cost a cross-adapter copy, or break the capture. I need to check what the old constructor did with the handle before I remove it. I also need to check whether the wrapper that `CreateForWindow` returns holds anything that must be disposed; if so, keeping only `.Item` would leak it.

Renaming `FilterDisplayMode.Borderless` to `Overlay` touches every branch that tests for `Borderless`. These are the choice of window style, positioning the window over the target at start and on every tick, the start-up status message, and hiding the window at once when the filter is turned off. Each of these only swaps the name; the logic stays the same. `FilterOutputWindow` already takes a parameter named `overlay` and builds a topmost, tool, no-activate, layered, click-through popup when it is true, so the new name matches what it does.

I need to look at other places that use the enum, such as the UI that picks the mode and any saved settings. If a mode is stored by name, a saved "Borderless" would no longer parse after the rename and would need a fallback or a migration. The Chinese status texts stay the same.

A test should check that starting in `Overlay` mode creates a click-through window positioned on the target's bounds and shows the "捕获已启动" message. It should check that `Preview` shows the message about waiting for the first frame. It should check that turning the filter off in `Overlay` mode hides the window right away, and that frames captured through the shared device still reach the renderer with the right `ContentSize`. Teardown should dispose the renderer, the device and the window without errors.